Some game tests tap special-ability buttons at hard-coded screen coordinates such as "touch 791 64". Others copy their own helpers for finding a button and tapping a world point. The tests should tap abilities and world points the same way, from where the cameras draw them, so layout changes don't silently break them.

AbilityTests already has a private Button helper that finds the SpecialAbilityButton for an ability. Its private Tap helper projects that button through the GameUI camera and sends "touch x y" then "release". ActionTests has its own private TapAt that does the same for a world point through Camera.main. The fusion/action tests have their own TapAt(Camera, Vector3) and repeat the FindObjectsOfType lookup inline. The powers-lesson test hard-codes "touch 791 64" for laser eyes and "touch 555 72" for thunderclap, which break if the HUD moves.

The simplest fix is to make Button and Tap in AbilityTests internal, and ActionTests.TapAt internal. The other tests can then call them and drop their duplicates, including a now-unused System.Globalization import. I would rather do this than add a new shared utility class, since the helpers already exist and behave identically. The calls that used Camera.main map directly onto ActionTests.TapAt. Existing assertions on banners, time scale and status effects should still pass unchanged.